When data from several devices is loaded into the views, the per-device captions on the tag table's columns are wrong. Each temperature (Celsius or Fahrenheit) or humidity column for a device should show a three-line caption: serial number, operator name, and unit. Today a caption can land on the wrong column, leaving a device's column with a plain name or mislabelled. Worse, an index can fall outside the tag table and throw. Users read these captions to tell which device and operator a column belongs to, so every device column in the tag table needs its own correct caption.

In the loops that build the per-device columns, each branch (Celsius, Fahrenheit, humidity) adds a column to `dtTagDataTable`. It then sets the caption of `dtTagDataTable.Columns[littleMasterDataTable.Columns.Count - 1]`. That index comes from a different table. It only points at the column just added if both tables happen to have the same number of columns at that moment. If `littleMasterDataTable` has more columns, the index probably runs past the end of the tag table and throws. If it has fewer, an earlier tag column gets the caption and the new column keeps its raw name of serial number plus unit.

The expression is the same as on the neighbouring `littleMasterDataTable` line in the UI code. For `littleMasterDataTable` the same expression is correct, because it indexes the table it just added to. The fix is to index the tag table by its own count, `dtTagDataTable.Columns.Count - 1`, right after the `Add`. I could use the `DataColumn` that `Columns.Add` returns and set its caption directly, which avoids index arithmetic. But the surrounding code uses the count-minus-one style throughout, so a minimal edit that matches it is easier to review. The caption text stays as it is in each branch. In this file the Celsius branch uses `unitColumn` and the others use `getColumnName` of the matching constant.

The same pattern appears in the UI code's equivalent loop for the 'C', 'F' and humidity branches. The same correction goes there. I'll also search the project for any other `dtTagDataTable.Columns[` that is indexed by another table's count. `dtChannelDataTable` and `dtMinMaxDataTable` in this block get no caption assignment here, so they need no change. A device may add more than one column, for example a temperature and a humidity column. Each branch reads the count after its own `Add`, so each branch captions its own column.

A test should load several devices into tables whose column counts differ, and mix temperature and humidity. It should then check that every device column in the tag table carries the caption serial number, operator name, then unit, each on its own line. It should also check that no earlier column's caption is overwritten and that no index exception is thrown.